When a decorating action manager runs work of its own, for example following extension status changes, the window often misses the end of that work. The wrapped manager reports Disabled first, the decorator passes it straight on, and the window stops listening. The window should only see Disabled once the decorator's own run is finished, so that every status it raises before then still reaches the window.

Right now ActionManagerDecorator subscribes to the wrapped _actionManager's status events and sends each one on through OnStatusChanged without looking at it. The window treats Disabled as the end and unsubscribes. For the two decorators that keep a run going after base.Execute(), subscribed to ExtensionStatusChanged until they detach in their cleanup block, the inner manager's Disabled arrives while that run is still live. Whatever they report after that point is lost. Changing the window to keep listening past Disabled would break the contract every other manager relies on. The decorators cannot filter the event themselves either, because the handler is private to the base.

So I am adding a protected virtual flag to the base, false by default, which those two decorators override. When the flag is set, the base stores the wrapped Disabled args and does not forward them. A protected method then raises the stored args once and clears the field. Each decorator calls it after it has unhooked its extension handler. Decorators that leave the flag unset behave as before. One ordering question still needs a look: the held event is only released at that one point. If the wrapped Disabled could ever arrive after it, nothing would release it. A test should check three things: that a wrapped Disabled during the run is not forwarded, that it comes through exactly once with the same args after the run ends, and that a non-holding decorator forwards it immediately.